The report-writing code is hard to read and maintain because the shared members it relies on have meaningless names such as `method_6`, `method_0`, `method_1` and `list_0`. Some report writers also use different names for the same concepts. The writer's output call, the page-break bracketing calls and the time-segment list should have descriptive names used the same way in every report writer, starting with the cyclic flow profile graph report. The generated reports must not change at all. This is purely a readability and consistency cleanup so future edits to the reports are less error-prone.

`CfpGraphReportWriter` builds the "Cyclic Flow Profile Graphs" section. `WriteCfpGraph` emits either a "No data - file not run?" message or an empty string when there is nothing to draw. The section writer opens a page-break section and writes the header. It then loops over the report's time segments, skipping segment 0, and lays each configured `CFPGraph` out in an HTML table of one or more columns. Every piece of markup goes through `report._writer.method_6`. Sections are bracketed by `report._pageBreaks.method_0` and `method_1`, and the segment list is `report._timeSegments.list_0`. None of these names says what the member does, so every reader has to look up the definitions to follow the flow.

The need is naming, not behaviour. The writer call is plainly a write of a string, so `Write` fits. `method_0` starts a page-break section and `method_1` closes one, so `BeginSection` and `EndSection` describe them and make the intended bracketing readable. `list_0` is the list of time-segment indices, which becomes `TimeSegments`. Other report writers currently use `AddPageBreak` and `SegmentIndices` for these same members. I could adopt those names instead, but `AddPageBreak` hides that the call opens a section meant to pair with a closing one. `SegmentIndices` is accurate but would leave two vocabularies for the same concept. I'd rather settle on one set everywhere, so those other writers move to `BeginSection` and `TimeSegments` as well.

This is a rename of members on the page-break, time-segment and writer objects, so every caller across the reports has to be updated together. That includes the grid writer that brackets its tables with the section calls, and the file summary reports. The surrounding doc comments that mention the old names need the same update. I keep the exact call sequence in this writer unchanged. The section is opened before the header and again per time segment, and closed once after the loops. Whether that opening and closing pairing is right deserves its own look rather than being folded into a rename. `TimeSegmentManager.method_1`, used here for the segment title, is a separate member that I leave for now, though it probably wants the same treatment later.

The cases to keep intact are these. The data file is missing, so the message is written. The item is Nothing, so an empty string is written. There is only one time segment, so no segment title appears. The last row of a multi-column layout is partly filled, so padding output is written for the remaining columns.

Because nothing should change in the generated output, the most useful check is a comparison of the rendered HTML before and after. It should run on a file with several time segments, a single-column and a multi-column CFP layout, and an unrun file. The output must match byte for byte, including the page-break markers and the segment titles.